Restoring a backup stops partway when a service entry has an empty or null stored value: the entries after it are never restored. That entry should be logged and skipped so the rest of the backup still restores. Non-service entries with empty values should still be applied.

In the restore loop, each entry's name comes from `OldValue[0]`. An empty or null value is logged through `_log?.Info`, but the loop then carries on into the switch on `targetType`. For `BackupTargetType.Service`, the text goes into `Enum.Parse` as a `ServiceStartType` member name. An empty or null string makes that throw, which ends the loop. Entries restored before it stay restored, and everything after it is silently lost. The comment even says the empty value "is only logged, and the entry is still applied", and for services that is wrong.

I could `continue` right after the log line. That would skip every target type, though, and other entry kinds with an empty value should still be applied. So I'll break out of the Service case only when the name is null or empty, and reword the comment to say this. A test should cover a service entry with an empty old value placed between two valid entries: both valid entries must restore and the info message must be logged. A second test should check that a non-service entry with an empty value is still applied.